Scene names such as "MenuScene", "GameScene_1" and "GameScene_2" are typed as raw strings in many scripts, both for loading scenes and for checking which level is loaded. A rename or typo breaks navigation silently. Each scene name should be defined once and every script should use that one definition.

Right now m_CharactorSelect calls m_LoadingManager.LoadScene with the literals "GameScene_1" and "GameScene_2" after the guide flow. The same literals appear elsewhere. m_AudioManager and m_GuideManager compare Application.loadedLevelName against them, m_SelectLevel and m_ResultPopUp load scenes with them, m_InitiateSceneManager passes "MenuScene" to LoadSceneAsync, and m_ShopManager checks it with Equals. Nothing ties these copies together, and a mismatch only shows up at runtime as a failed load or a branch that never fires. I'll add public constants on m_LoadingManager (MAIN_SCENE, GAME_SCENE_1, GAME_SCENE_2) next to LoadScene and point every caller at them. A separate scene-name class would be another option, but m_LoadingManager already owns loading. The constant values must equal the current literals exactly, or the loads and comparisons will change.

While I'm in m_CharactorSelect, the great-shark getter compares maxSharkIndex against the bare number 5. I'll replace that with a named SHARK_INDEX constant set to 5 so behaviour stays identical. I still need to search the rest of the project for any remaining scene-name literals. A test should assert that the constants match the scene names in the build settings, and that the guide, audio and shop checks still detect the right scenes.